The wizard test driver is hard to trust and hard to debug. The `Type` and `Choose` answers act on whatever dialog turns up. `Type` presses OK on a form with no text box at all. `Choose` throws when the form has no results list. A stray message box can therefore eat an answer meant for a later dialog, or break the run outright.

The reference data has supplier accounts only in the Dream account table, not in the Proactis accounts table. `Press` always writes to a log file in /tmp.

What is wanted:
- Each answer only handles the kind of dialog it was written for.
- The suppliers exist in both account tables.
- Tracing and pointing the tests at a scratch database are opt-in, through an environment setting.

Today `Type` loops over every `TextBox` under the form, sets its text and then sets `DialogResult.OK` and returns True whether or not it found any. So a plain message box that happens to appear where an input box was expected gets accepted and counted as answered. `Choose` goes straight to `frm.Controls.Find("lvwResults", True)(0)`, which throws on any form that is not a search dialog. Because the answers are consumed in order by `DialogAnswerer`, one misfire shifts every later answer onto the wrong dialog. The wizard run then fails far from the real cause.

I want both answers to decline forms they do not fit by returning False. `Type` should collect the text boxes first and return False when there are none. Otherwise it fills them all and presses OK as before. `Choose` should return False when there is no `lvwResults`. Returning False presumably leaves the form for another answer, or lets the answerer report it, rather than consuming it. I still need to confirm that against how `DialogAnswerer` treats a False result. The same idea appears in the mode tests, where the select-requisition answer now bails out unless the form is `frmSelectReq`. That keeps the driver and the tests consistent, rather than adding type checks at every call site.

The reference data inserts ZEN001, ACM001 and OLD001 into `SQSDBA.M_ACCOUNT`, but nothing into `DSDBA.ACCOUNTS`. The wizard probably looks suppliers up there as well. I add ZEN001 and ACM001 with status 'A' and leave OLD001 out, since it is the supplier with input not allowed. Whether any test depends on OLD001 being absent from that table still needs a look.

For diagnosis I want a switch that costs nothing when unset. When the environment variable is non-empty, `InsertReferenceData` swaps "purchasing" in `TestDb.AdminConnectString` for the given database name. It does this through reflection, probably because the field cannot be assigned directly from here. `StartAndLogOn` then sets `gcRWUO.DatabaseName` to match, so the add-in and the test setup talk to the same database. While the wizard form runs, a two-second Windows Forms timer is started only under the same condition. It appends to /tmp/wiz.log each open form's type name, caption, `Modal` flag and `DialogAnswerer.MessageText`, plus the messages collected so far. Because it ticks on the UI thread during the modal loop, it shows which dialog a hung run is stuck on. The existing unconditional log line in `Press` moves behind the same check, so normal runs stop writing to /tmp.

Edge cases: `Environment.GetEnvironmentVariable` returns Nothing when the variable is unset. In VB, comparing Nothing with "" using `<>` treats them as equal, so the checks stay off. The string replace only works if the admin connection string literally contains "purchasing". These lines are marked DEBUG and are meant to be harmless when off, not part of the tested behaviour.

A test should pin down three things. A full wizard run still completes with the same collected messages when the variable is unset. An unexpected message box is not silently accepted by a `Type` answer. A `Choose` answer meeting a non-search dialog no longer throws. The new maintain-settings and maintain-users fixtures do not use this helper setup, so they should keep passing too.